Printing a bin label (a warehouse location label) from outside, through CYLATRO_Drucke with the location's key, fails today. The print connector only knows form types that have a record behind them, and bin labels are not among them, so the call ends in "no output for this form type". A bin label should print through the standard template of its type's template set, like other set-based output. Where that set holds no template, the call should fail cleanly with the known "unknown template type" message. It should not bounce back into the output controller. Callers need bin labels printable on a label printer.

The connector's Ausgeben switches on the form type and builds the record each case needs, for example an order for an offer or a reminder for a dunning letter, before calling cylatroDruckManager. Anything it does not list falls to the default branch. That branch throws a CppException saying there is no output for this form type. A bin label lands there, so CYLATRO_Drucke with a location key cannot print one. The output controller's Execute has a related path: where the element's template set holds no template, it falls back to the form type's template. That fallback goes through this same connector, so it also ends in that generic throw.

Labels differ from the other cases because their templates live in template sets, not in tLLVorlage under the form type. Adding another LLDrucke case next to Angebot or Mahnung would look up a form-type template the label does not have. So in the default branch I build the label's record: a cylatroWarenlagerplatz for a bin, a jallaZaetikett for an article. I then hand it to the controller, which resolves the form type to its type of template sets, takes the standard set's first template and prints, previews, faxes or exports by device. The connector stays a thin key-to-record step, and the set logic stays in one place.

The fallback loop needs care. When Execute finds no template in the set, it drops to the connector. The connector must not call back into the controller in a way that falls back again. The controller's new entry point therefore returns false when there is no set type or no template. The connector then throws with the CoreAusgabeResources text Ausgabe_Ausgeben_Error_Unbekannter_VorlagenTyp_ plus the type. That single throw also covers a form type that is neither bin nor article, because its record is null.

The test for this lives in the test file and covers both halves. First, with no set configured and the fake connection answering tWarenLagerPlatz queries with location 31 named "A-01-03", Execute on a LagerplatzetikettAusgabeElement must throw CppException whose message contains the unknown-type resource key. That shows the fallback ends in the connector's throw, not in a loop. Then I register a standard Lagerplatz set with Id 7. I give it a Vorlage and a project repository item whose data names the location field, route the repository query so "WHERE kVorlage" returns the project, and refresh VorlagensetRepository. After that, CYLATRO_Drucke with form type 320, key "31", printer "Etikettendrucker" and device 0 must return 0.

The single job file in the printer folder must contain the printer name and the line "cylatroWarenlagerplatz.cName: A-01-03". That proves the record was loaded from the key and printed through the set's template to the named printer. I still need to confirm that 320 is the form-type value for Lagerplatz.